When a remote command run over SSH is killed by a signal, the reported exit code is 0, so a crashed or killed command looks like a success. Callers need such commands to report a failure exit code instead, both for commands awaited to completion and for process objects.

Right now, after the output and error streams drain and libssh2_channel_wait_closed returns, the method returns libssh2_channel_get_exit_status directly. When the server reports an exit-signal instead of an exit-status, libssh2 leaves the status at 0, so a command ended by a signal cannot be told apart from a clean exit. I'll call libssh2_channel_get_exit_signal with null buffers first. With a null exitsignal pointer it only gives the name's length and allocates nothing, so there is nothing to free. A nonzero length means a signal ended the command, and I return -1, the value SshProcess already uses when it can't read an exit code.

I'm not exposing the signal name. That would need allocation and freeing through libssh2's allocator, and callers only need a failure code. SshProcess reads the exit code the same way and gets the identical check. NativeMethods needs the extra P/Invoke. A test should run a command that kills itself, for example with kill -9 $$, and expect -1, while normal commands still return their real status, including 0.